In the AppServerBridge client, the data-request and RMT-generation methods store the service call's result in a throwaway local only to return it on the next line. This adds noise that makes the retry and fault-handling paths harder to read. It should be tidied up, and behaviour must stay identical.

Today the data-request method declares an object named ret before its try block. In the happy path it assigns canal.AS_DataRequest(ProviderName, dataArreglo) to ret and returns it. The CommunicationException handler calls InicializaServer, repeats the same assign-then-return, and so adds nothing. GenerarRMT has the same pattern with a var retorno. None of these locals is read anywhere else, so I return the call results directly and drop the declarations. I keep the explicit single retry after InicializaServer rather than folding it into a shared helper, since that would be a real behaviour change and not a cleanup.

The edge case is the retry inside the catch. An exception thrown there still propagates exactly as before, because only the temporary goes away. The other catch blocks, FaultException and TimeoutException, are untouched. Existing tests should pass unchanged. If any are added, they should check that a CommunicationException triggers exactly one reinitialisation followed by a returned retry result.